Several scripts use meaningless local, parameter and field names. Examples are tgg for the avatar's GameObject, temsdfg for a Slider, objjj for cached page JSON and a coroutine called ott. They make the avatar-loading and tips code hard to read and maintain. These names should become descriptive, with no change in behaviour.

In MessageBody, DownloadImageForNetWork takes the target avatar object as tgg. It downloads the image with WWW and builds a centred Sprite from the texture. It then assigns that sprite to the object's CircleImage. The name says nothing about the object being the head image. The same pattern appears elsewhere. PopUserReward's LOadIcon, H_BarragePer's RequestAvatar and MyInterFace's LoadImageFromHttp all take tgg. I'll rename the parameter to headObject in every one of them, so the avatar loaders read alike.

This is purely a rename, so the logic stays untouched. Sprite creation, the pivot, the success check and Dispose all stay as they are. Other unclear names get the same treatment. The Slider locals become slider, objjj becomes pageJson, _txtxtx becomes _contenttxt, and ott becomes StopComboShakeLater. Any StartCoroutine call that names ott must be updated too, probably by string or method reference. Callers pass these parameters by position, so they need no change. A build plus a check that avatars still load is enough to test it.